Layouts are saved as panel names, but the trade layout enum gives some panels more than one name, and code around the trade window uses a mix of them. Each panel should have exactly one name everywhere, so saved layouts and window sizes are read back consistently.

The enum `TradeLayoutControlType` defines aliases such as `Positions = PositionBoard`, `SmartTrading = SmartTradeBoard` and `Market = QuoteBoard`. When two names share a value, `ToString()` can only return one of them. Layouts and the `_layoutSize` dictionary are keyed by that string, so lookups that depend on a particular name can quietly miss. I am dropping the aliases so each value has one name. Every caller then has to use the canonical names: `PositionBoard`, `SmartTradeBoard`, `QuoteBoard`, and `TradeArea` for the trade window.

In this window, `TradeMainWindow_SizeChanged` updates or adds the new size in `_layoutSize` under `TradeLayoutControlType.Trade.ToString()`. It then writes the size to `StockOptionUserManager.Current.WindowSize`. `Trade` is probably an outdated name for the trade area, so I am switching the key to `TradeArea`. Any reader of `_layoutSize` that expects the old key still needs a look, as do sizes already saved under it.

The widget and menu code that uses `Board`, `SmartTrade`, `Query`, `Positions` and similar names changes the same way.

A test should check two things. Every enum value's `ToString()` should parse back to the same value. A resize should store its size under "TradeArea".